The identity-key helpers still hand-maintain fields that the structures can work out on their own. They copy the key length onto the key, keep PCR-info and RSA-parameter size counters in step by hand, and fill in the creation locality on PCR info that the TPM itself reports. MakeIdentity and ActivateIdentity also fail with a null-reference exception when the auth-data or secret encryption step returns nothing. I want these helpers to build each request from the typed values alone, and to report a TPM error code instead of throwing in those cases.

Right now the helpers fill in a lot by hand. GetPcrInfoLong sets both LocalityAtCreation and LocalityAtRelease from the same localityAtRelease argument. The identity helpers assign KeyLength on the key before calling SetIdentityParms, even though SetIdentityParms is given keyLength anyway. The overload that takes pcrInfo sets PcrInfo and PcrInfoSize, via Pack.Size, only when pcrInfo is non-null. SetIdentityParms packs the RSA parameters into a byte buffer with Pack.ToBuffer(rsa) and copies its length into ParmSize. Every one of these is a pair of values that has to agree, and the code trusts each caller to get it right.

LocalityAtCreation describes where the key was actually created. The caller has no business choosing it, and copying the release locality into it only adds a wrong claim. I'll stop setting it in GetPcrInfoLong and let it keep its default. Release locality and both PCR selections are still set exactly as before.

For the key layout, the better design lets the structure own its sizes. I'll assign the typed RsaKeyParms on AlgorithmParms and assign PcrInfo directly, and leave the matching size fields for marshalling to work out. This probably relies on the packing code deriving ParmSize and PcrInfoSize from the typed members when it serializes. I need to check that in the structure definitions before I rely on it. The other option the code suggests is to keep every manual Pack.Size and Pack.ToBuffer call and just be careful. I'd rather not, because the counter can still drift from the payload. Dropping the separate KeyLength assignment follows the same idea: the length belongs in the RSA parameters SetIdentityParms builds, not in a second copy on the key. I still need to check that SetIdentityParms really carries keyLength into rsa.

Once the null check goes away, a null pcrInfo is assigned straight to PcrInfo. So marshalling has to treat a null PcrInfo as "no PCR info" and write a zero size. That is what the old branch got by leaving the fields untouched, and it needs a look.

Two null paths crash today. If _tpmSession.EncryptAuthData returns null, req.IdentityAuth is null and serialization probably throws. If TpmCrypto.EncryptSecret returns null, the next line reads req.Blob.Length and throws a NullReferenceException before the TPM is ever reached. I'll fall back to a fresh TPM_AUTHDATA in the first case and to an empty byte array in the second. BlobSize then comes out as 0 and the command goes through, so the caller gets the TPM's return code through Done like any other failure instead of an unhandled exception. While I'm in the file I'll also reword the summary on AssignRandomValuesToPCRs to say that PCRs the locality can't extend simply keep their values. Its behaviour stays the same.

Tests should check the serialized identity key in a few ways. With no PCR info, the PCR-info size should be zero. With PCR info, the size should equal the packed structure. The RSA parameter size should equal the packed parameters, and the key length should be the one requested. PCR info from GetPcrInfoLong should keep its default creation locality and the requested release locality. Finally, when the encryption helpers return null, MakeIdentity and ActivateIdentity should return a non-zero code rather than throw.